The VPump diagnostics plug-in tests spread one behaviour over two tests. One test checks which flow units and prefixes EndInitialize finds, and the other checks the per-unit availability values. I want a single test that covers availability per flow unit, so the suite reads as behaviour and is not split by setup step.

Right now, EndInitialize_FindsFlowUnitsAndTheirDiagnosticPrefixes and QueryTestAvailability_PerFlowUnit both call Query(). The first asserts only that the result keys are the pump and loading prefixes, each with Available and Reason, in that order. The second asserts the values: "0" and Downstream for the pump, "1" for loading, and so on. Finding the flow units at EndInitialize is not something a caller sees on its own. It only shows up through what QueryTestAvailability returns. So I am merging the two into QueryTestAvailability_PerFlowUnitFoundAtEndInitialize.

The merged test still runs Query() once. It asserts the exact key sequence first and then the per-key values, so both the order and set of keys and the value for each unit stay pinned. Checking the keys first also means a missing unit fails with a clear key mismatch and not a KeyNotFoundException. The other test files changing alongside this one probably need the same kind of consolidation. I still need to look at them.